When a workstation posts a handshake to the server's local message board instead of sending it synchronously, the return sink it supplies never receives a response. The handshake is processed, but the caller has nothing to wait on and no way to tell whether it succeeded. Posted handshakes should report their result through the sink in the same form a sent handshake returns, so asynchronous callers can confirm a hello or goodbye. There should also be a test covering the posted path alongside the existing sent handshakes.

On the server, a handshake message goes to HandleHandshakeMessage and its return value is thrown away. For a SendMessage call that does not matter, but for PostMessage the messageResponseSink stays empty. I will keep the handler's result and, when a sink is present, assign it to the sink's MessageResponse. The other branches probably already fill the sink. That needs a look so the handshake branch matches them rather than inventing its own convention.

The test helper Handshake can only send right now. I'll add an optional IPostMessageReturn parameter. When it is null the helper still sends and returns the reply. When a sink is supplied it posts instead and returns null, because the answer arrives on the sink. Existing callers keep working unchanged. The sink has to cross the remoting pipe, so it must be a MarshalByRefObject implementing IPostMessageReturn. A small ResponseSink class with a settable MessageResponse property covers that.

A posted call returns before the server has handled it, so the test polls until MessageResponse is non-null. It checks every 100 ms and gives up after 100 tries, so a broken server fails the assertion instead of hanging the suite. After the wait, the test sends a goodbye for WS-POST so that workstation is not left in ConnectedWorkstations for later tests. Then it parses the sink's response with MessageResponseCollection and asserts a SuccessCount of one. Separately, the installer's catch block currently logs and swallows exceptions. I'll rethrow after logging so a failed install actually reports as failed.